Cancelling an ActionQueue mid-Wait leaves that wait's countdown ticking, so the next Wait finishes early. Also, `running` reports false while a task is still in progress if nothing else is queued behind it. Cancel should fully stop a wait, and `running` should reflect the in-flight task.

Right now `running` is `queue.Count > 0`. Once the last task is dequeued into `currentTask`, the flag reads false even though that task, such as a condition that never becomes true, is still executing. Checking `currentTask != null` describes what callers mean by running. `DoWait` is also a local function inside `Wait`. Only the follow-up task queued by `Wait` can unsubscribe it from `Ticker.onUpdate`, and that task never runs once `Cancel` clears the queue. The orphaned handler keeps decrementing the shared `waitTimer`, so the next Wait counts down twice as fast.

Moving `DoWait` to a member method lets `Cancel` detach it before completing and clearing the queue. Removing a delegate that isn't subscribed is a no-op, so this is fine when no wait is active. Tests should check that `running` is true while an unfinished condition task is in progress after a step. They should also check that two queued one-second waits still take two seconds after a cancelled five-second wait.